Once the device manager scene's UI has been destroyed, opening the device manager no longer works: it keeps saying the scene is being loaded, so the scene never loads again. A destroyed UI also keeps reacting to BLE device events through its manager. Reopening should load the scene afresh, and only the live UI should list devices.

Today DeviceManager subscribes to the static BLE events (DeviceDetected, DeviceRemoved, DeviceConnected, DeviceDisconnected, DeviceFailedToConnect) in its constructor and never unsubscribes. Because BLE is static, a manager whose UI component is destroyed stays reachable and keeps handling devices, so the old list would still fill. The reopen path has a second problem. When deviceUI is null, the code returns early whenever loadLevelOperation is non-null. That field is probably never cleared after the load finishes, so a second load can never start. I want to add a Release method that removes all five handlers, and have the UI component call it from OnDestroy. That component should also detach its onConnectAttempt handler from the connector, which outlives it.

For the guard, checking isDone on the operation is enough, and I don't need to reset the field. A finished load then no longer blocks a new one. The test should load the scene through the loader, destroy the UI, and open the device manager again. It should then check that the scene comes back, that a newly connected device appears only in the new list, and that the old list stays empty.